Several DFU-related types have garbled names: IPortablsolleDexFirmwareUpdatePackage, IPortablsolleDexConnector, IBlsolleDex, and the connector method ConnectToBlsolleDex. These names read badly and hide what the types represent. They should read as portable product and BLE product names, and callers should keep working exactly as before. Only the naming should change, not behaviour.

IBackgroundFirmwareUpdateManager takes IPortablsolleDexFirmwareUpdatePackage in InstallUpdateAsync, StartSoftwareUpdateTransferAsync and GetSoftwareUpdateStateFromProductAsync. The same odd token runs through the connector interface, the BLE product interface and the connector's ConnectToBlsolleDex method. It is unclear why the name ended up this way, but the intent is plainly "portable product" and "BLE product". So I am renaming the package type to IPortableProductFirmwareUpdatePackage, the connector to IPortableProductConnector, the BLE interface to IBleProduct, and the method to ConnectToBleProduct. Signatures stay the same otherwise. The force flag, the token that has no default on StartSoftwareUpdateTransferAsync, and the nullable state return all keep their current shape.

This is a rename across the codebase, not a local fix, so every implementer and consumer has to move with it. That includes SyrotecBackgroundFirmwareUpdateManager and its field and constructor parameter, IPortableFirmwareUpdateManager.TriggerUpdateAsync, the Play DFU manager, SyrotecFirmwareUpdateManagerBase and its abstract GetFirmwareUpgradeCoordinator. I will rename the locals and fields, such as _blsolleDex, for consistency too. There is no behaviour to test. The check is that the solution compiles, that no references to the old names remain, and that the existing DFU tests still pass. DI registrations probably need a look as well.